The Standard3D element that caches a per-device texture still overrides `DisposeResource`. The base class's resource-disposal hook now goes by a different name, so this element no longer builds or hooks into disposal. It needs to be brought in line, so its texture is still released when a Direct3D 11 render target is disposed.

This element overrides `DisposeResource(ResourceDisposeContext context)`. Per its comment, it drops its texture only when a Direct3D 11 render target is disposed, and `GetTexture` rebuilds it next time. The base hook is now `OnResourceDispose` with the same `ResourceDisposeContext` parameter, probably as part of a wider rename. The old override therefore has nothing to bind to. I rename the method and leave the body as it is. A `new` method or a forwarding shim would compile, but it would silently miss the disposal callback. The texture is tied to one device, so missing that callback would leave it stale.

Other overrides of the old name across the project still need a look, as do any callers. This batch also adds using directives for the UI and Geometry2D namespaces in related files, probably because types moved. A test should check two things: disposing a Direct3D 11 render target reaches this override and clears the texture, and the next `GetTexture` call recreates it.